The private helper that keeps the monolith and blight titles and the blight shade on one line is called Wrap, which reads as the opposite of what it is meant to do. It should be renamed so the name matches that intent, without changing how the panels are laid out.

The layout code positions the monolith panel, then the blight panel, sliding each by one minus its shown amount times Slide. After placing each one it calls Wrap on _mTitle, _bTitle and _bShade. The comment beside the monolith call says titles are kept on one line, so the helper probably switches word wrapping off on the text component it reaches through the FieldInfo. Its body checks that f is not null before doing anything. The name Wrap suggests it turns wrapping on, so anyone reading the layout code could misread it or "fix" it the wrong way.

I am only renaming it to NoWrap and updating the three calls. I keep the signature and body as they are, so behavior should not change. I still need to search the rest of the class for other Wrap callers so nothing is left pointing at the old name. A test should check that the titles still render on a single line and that the stacking offsets stay the same when both panels are fully shown.